Printing a report on a chosen paper size gives the wrong paper, or a paper kind with no name. ReportPaperSize values do not share their numbers with System.Drawing's PaperKind. Each report paper size should map to the PaperKind with the same name, so that reports print on the sheet the user picked.

Right now ToPaperKind does a plain numeric cast from ReportPaperSize to PaperKind. The class comment says this depends on the two enums having the same numbers. They do not, so a report set to A4 or Legal probably reaches the printer as some other PaperKind, or as a value with no name at all. I'll match by name instead. Legal, A3 and A4 each go to the PaperKind with that name, and anything else, including an undefined integer cast into ReportPaperSize, falls back to Letter. I'll rewrite the class summary to match.

I'm choosing an explicit match over renumbering ReportPaperSize to line up with PaperKind. That keeps the mapping from depending on numbers again. Renumbering could also break any stored settings that save the enum as an integer, which still needs a look. Letter has no branch of its own, so it comes out of the fallback. If ReportPaperSize has more members than these four, they also quietly become Letter, so I should check the enum's full member list. Tests should check each named member against its PaperKind, plus an out-of-range value giving Letter.